The level ads component in the in-game panel subscribes to five events on the application container's event holder when it wakes, but it never unsubscribes. After the panel is destroyed, for example on a scene reload, the event holder still points at the dead component. Later events then reach a destroyed object and can throw. Once the component is destroyed, it should stop receiving these events.

Right now `Awake` attaches `OnLevelStartAction`, `ShowHide`, `Fill`, `SwitchTutorialObjects` and `SetUpCurrentOfferData` to events on `ApplicationContainer.Instance.EventHolder`, and its own comment says they are never unsubscribed. The container probably outlives this UI component. Its event holder therefore keeps delegates that target a destroyed MonoBehaviour. When one of those events fires, the handler runs against Unity objects that are gone, which probably causes MissingReferenceExceptions. It also keeps the component from being collected.

The fix that fits Unity best is an `OnDestroy` that detaches exactly the five handlers `Awake` attached, so the pairing matches the existing lifecycle. I'll update the `Awake` comment so it no longer says the handlers are never removed. I'm not using OnEnable/OnDisable, because that would change behaviour: the component would stop hearing show events while it is inactive, and it probably relies on those events to become visible. One edge case is application shutdown, when the container may be destroyed first. So `OnDestroy` returns early if `ApplicationContainer.Instance` is null, since there is nothing left to unsubscribe from. The button `onClick` listeners belong to child objects that are destroyed along with the component, so they need nothing. A test should destroy the component, raise each of the five events, and check that no handler runs or throws. It should also check that destroying the component after the container is gone does not throw.